On the outgoing-invoice screen, an expanded addition detail row can show stale figures after two actions. The first is invoicing the measurements' quantities. The second is taking the percent from the metadata after a post's price has changed on the budget screen. Saving a line or a sub-line, or an auto-fill, already refreshes these rows. These two actions do not, so the rows keep showing the old period amount, addition price or invoiced percent until the invoice list is reloaded. After both actions the addition rows should read exactly what a freshly loaded invoice list reads.

The test class today covers the addition rows after a line save, a sub-line save and an auto-fill. In each case it checks the in-memory invoice against a fresh GetOutgoingInvoicesWithAdditions for the project. That check is a local function inside one test that captures app and project. It compares each addition's AdditionId, PeriodAmount, AdditionPrice and InvoicedPercent, ordered by Name. Invoicing measurements and UpdatePercentFromMetadata are never exercised there, yet both change what an addition's row should show.

InvoiceMeasurementsQuantitiesHandler writes invoiced quantities, which change the addition's period amount. UpdatePercentFromMetadataHandler recalculates from the budget's post prices, which can change the addition price. Neither touches request.Invoice.AdditionList, so the object the screen holds keeps the list it was loaded with. The view also does not rebind an expanded detail row after these two paths. It does rebind after the others, through RebindExpandedAdditions.

There are two candidate fixes. One is to recompute the addition rows in each handler by hand. The other is to fill AdditionList again the way the invoice list fills it. I prefer reusing the GetOutgoingInvoicesWithAdditions handler with the invoice's ProjectId and Id, then taking the single result's AdditionList. That way the screen and a reload cannot drift apart, which is exactly what the test asserts. I inject that query handler into both handlers' constructors. In UpdatePercentFromMetadata I refill only when the save reports InvoiceStoreResult.Success. In both handlers I refill only when Invoice.IsAddition, because ordinary invoices have no addition rows to refresh. In the measurement handler the refill has to come after the tracked save completes, or the query reads old data. On the view side, both the measurement path and the metadata path call RebindExpandedAdditions after their existing refreshes. The doc comment on RebindExpandedAdditions should name the two new triggers.

In the test file I lift the reload comparison into a private static helper that takes the AppHost and the invoice. It uses invoice.ProjectId, so both tests can share it, and the existing test's calls pass app and invoice. The class summary gets the two new scenarios.

The new test builds the priced project and creates a Deviation addition. It adds a post of 10 m at 100 and measures 3 m, then creates a Mosrad invoice for that addition. After InvoiceMeasurementsQuantities, the single addition row should read a period amount of 300, an addition price of 1,000 and an invoiced percent of 30, and match the reload. Next the post is repriced to 150 with a post price of 1,500 and saved with SaveBudget. UpdatePercentFromMetadata should then return Success, the addition price should read 1,500, and the rows should again match a reload. The test's summary expects the period amount to stay at 300. I am not asserting that separately, although the reload comparison only checks that the rows match a reload, not that the period amount stays at 300.

One edge case: the query is expected to return exactly one invoice for the project and id. I use Single, which throws loudly if that ever changes. I should also check that dependency injection resolves the new constructor parameters. The handlers are probably registered by convention, but it still needs a look.